Some of the repository mapping code that reads DataRow columns into entities writes the DBNull branch of a conditional as a bare null. Where the other branch is a non-nullable type, that only compiles on newer C# language versions. I want every such null branch typed explicitly and consistently, so the data layer builds on any supported language version and reads the same everywhere.

In this mapper every column except AR_Ref, DE_No and DP_No is read with a DBNull check: the DBNull case yields null, otherwise the boxed value is cast. For cbCreateur the null branch is bare, and the other branch is a string, so the expression already has a type and compiles. The real trouble is in sibling mappers. A form like a bare null against a plain Int16 or DateTime cast has no common type unless target typing is available, and target typing needs C# 9. I could raise the language version instead. I would rather have the generated-style mappers not depend on it, and write the null branch uniformly as a typed null such as (string)null.

This is a compile-time change only. DBNull still maps to null, and a non-null value is still cast exactly as before. The unboxing and missing-DBNull-check hazards noted in the comments are untouched. The other DBNull-checked fields here pair a bare null with a nullable cast, which is already typed. Many repositories need the same edit, so I should still go over the rest. A test should pin down that a row with DBNull in cbCreateur maps to null, that a string value comes through unchanged, and that the project builds under an older language version.